The logging helper in the remote desktop client is hard to read and produces compiler noise. Its catch blocks bind IOException variables that are never used, which triggers unused-variable warnings. The retention cleanup loop uses meaningless names and a redundant cast. I want this code cleaned up so it reads clearly and builds without those warnings, with logging and cleanup behaving exactly as they do today.

The two logging methods append a timestamped line either to a per-process file under LogsFolderPath or to a per-error file under ErrorsFolderPath. Each wraps the write in a catch that names the exception iOException and then ignores it. That name exists only to produce a warning, so I'll drop the identifier and keep `catch (IOException)` with the same empty body. The catch still swallows the same exception type. The cleanup routine loops over the *.txt files returned by Directory.GetFiles. It casts files.Length to int, which it already is, and it stores each path in a variable called str. I'll remove the cast and rename str to file. The comparison of DateTime.UtcNow minus the last write time against retentionPeriod and the File.Delete call stay as they are.

I'm keeping the indexed for loop rather than switching to foreach, so the edit stays a pure rename with no control-flow change. This matches the naming cleanup going on in the neighbouring handlers. No caller or signature changes. A test only needs to confirm the existing behaviour still holds: log files get written, IO failures stay silent, and files older than the retention period are deleted while newer ones remain.